When the program is started with an unrecognised first command-line argument, it prints the usage text but still exits with code 0. Scripts and batch callers therefore can't tell that the call failed. A bad argument should end with a non-zero exit code.

In the argument check, the code compares the lowercased AppState.Args[0] against four StringTable entries. On a mismatch it calls CommandLineProcessor.ShowUsageAndExit. That method shows the usage message and then calls System.Environment.Exit(0). So the Exit(1) that follows is never reached, and the process reports success. ShowUsageAndExit is probably also the intended path when someone simply asks for help, and there exit 0 is correct. I don't want to change that behaviour, and I don't want a second usage method either.

I'll give ShowUsageAndExit an optional exitCode parameter that defaults to 0 and pass it to Environment.Exit. Existing callers keep exiting with 0. The invalid-argument branch passes 1. The Exit(1) and return after that call stay unreachable, but they're harmless, so I'll leave them. Any other callers of ShowUsageAndExit still need a look to confirm that 0 is right for them. A test should check that a bogus first argument yields exit code 1 and the usage path still yields 0.